When a relay refuses our registration, every domain that relay services should drop back and re-register. Today, if the relay's serviced-domain list contains a name we don't manage, the domains after it are never reset. They stay stuck in their old registration state.

In the relay-registration-failed handler, the manager walks the relay's serviced domains and looks each one up through its indexer. When a lookup returns null, the loop does `return`. That abandons the whole walk, so any known domain listed after an unknown name never gets `HandleRelayConnectionLost`. The fix is to `continue` past the missing entry so that one unknown name cannot block the rest. Filtering the list up front would also work, but it adds a second pass for no benefit.

The test should pin down the case where the relay lists only "unknown.example". I attach that relay to a real domain through `handleRelayConnectionEstablished`, register the domain with the manager, and invoke the private handler by reflection. Then I assert the domain ends up in `Registering`. In a `finally` block I remove the domain from the singleton manager so later tests stay isolated.